The app now has to run on Mono, and today the per-request AppContext cannot be cleaned up there. Its disposal is registered through a System.Web hook that Mono's implementation does not have. The context must still be disposed exactly once, when the request ends. It must stay usable by every OWIN consumer until then, and a stray plain Dispose on the shared instance should keep being ignored. Without this, every request's context and its resources are leaked or break on Mono.

Right now, when the context is created from the HttpContext and found to be non-null, it is tied to the pipeline by handing CreateDisposeProxy's result to httpContext.DisposeOnPipelineCompleted, and only then stored in the OWIN environment. Mono's System.Web lacks DisposeOnPipelineCompleted, so I need another end-of-request hook. MvcApplication.Application_EndRequest already runs on every response to set cookie properties, which makes it the natural place to dispose. I'll keep the proxy exactly as it is, because the proxy is what makes a plain Dispose on the shared instance a no-op. I'll park it in httpContext.Items under typeof(DisposeProxy) and add a small internal static helper on AppContext that fetches it from Items and disposes it if present. Application_EndRequest calls that helper through a HttpContextWrapper. I'm rejecting disposing the AppContext directly from the OWIN environment, since that would bypass the proxy's semantics.

Edge cases: requests where the context came back null leave nothing in Items, so the helper must tolerate a missing or non-IDisposable entry. That's the reason for the "as IDisposable" cast and the null-conditional. A test should check that the context survives a plain Dispose mid-request and is disposed once after EndRequest, and that EndRequest without a context does nothing. Separately, IConnectionStringProvider now derives from IConnectionStrings, so the comment warning that the cast can throw is stale and I'll trim it.